The add-user-name pop-up and the add-friend pop-up in POP_UP_generic each build the white details line under the name input field with the same six lines of setup. The two copies can drift apart: a change to font size, kerning, colour or position applied to one would be easy to miss in the other. I want both pop-ups to share a single definition of how that details line looks. Their appearance must stay exactly as it is, and each keeps its own text.

Right now the method that sets up the add-user-name pop-up and the one that sets up the add-friend pop-up do the same work after they store their background. The first stores it in new_background_add_user_name and the second in new_background_add_lv_name. Each then instantiates GenericText at (0, -60, 0) with no rotation and parents it to that background with worldPositionStays false. It sets fontsize_medium_canvas, main_font_kerning and Colours.white, then assigns its text. The only things that differ are the parent object and the string: Text_Data.EDITOR_add_user_name_details for one and Text_Data.FRIENDS_add_friend_name for the other.

I'll move that block into a small private helper near the existing title-building code. It takes the background GameObject and the details string, and both call sites pass their own values. I considered folding the details line into the shared title helper that already returns the title. That would push an optional details argument into a helper other pop-ups probably use, and those pop-ups don't need the line, so a separate helper keeps that one unchanged. I'm not returning the TextMeshProUGUI because neither caller keeps a reference to it.

The behaviour has to stay identical. That means the same prefab, the same local position and rotation, the same styling, and parenting with false so the -60 offset stays local to the background. Each call also has to come after the background is assigned from title.transform.parent.gameObject, or the helper would get the wrong parent. No other file changes. To test it, I'll open both pop-ups and check that the details text appears below the input field with the same size, spacing, colour and wording as before.